The open-file dialog helper exists only inside one test class and only for open dialogs. Other tests cannot answer the program's save dialog, so I can't test that exporting a schema with a repeated title writes no file. I want any test to be able to pick a path in either dialog.

Today `ChooseFile` is a private static method in one test class. It answers the next "DialogForm" by reading its `owner` field to get the `FileDialog`. It then sets `fileNameComboBox` to the path and clicks `openSaveButton`, using that class's own `Field` helper. Both fields sit on `FileDialog`, the base of the open and save dialogs, so the same steps should also drive `saveFileDialog1` in the export handler. The real limit is where the method lives.

I'll move it into the shared helper class next to `Answer` and `Reply`, make it public, and drop the private copy so no call becomes ambiguous. I'd rather not drag the `Field` helper along, since its other callers probably depend on it where it is. Instead I'll do the reflection inline: a local function reads non-public instance fields declared on `typeof(FileDialog)`, and `owner` is read from the form's runtime type. The export test should then try to export with a repeated title, choose the path, accept the message box, and assert the file does not exist.